When a change report covers a user, the logon and bad-password times and the account expiry come out wrong or not at all. The lastlogon, lastlogoff and badpasswordtime fields don't turn into readable dates or the "Never"/"0" markers. An accountExpires value whose low 32 bits have the top bit set shows a date that is plainly off. Both the plain-text change details and the HTML report should show the correct local time, or the usual "Never"/"0" marker, for these attributes. Admins read these reports to judge account activity and expiry, so wrong dates here are misleading.

Both report builders have a switch over attribute names. One writes the plain "name: value, " details and the other writes the bold-labelled HTML. Each reads lastlogon, lastlogoff and badpasswordtime from the bound DirectoryEntry, dentry.Properties[...].Value. It compares that value's ToString() with "0" and with long.MaxValue.ToString(), then casts it to long and passes it to DateTime.FromFileTime. Through ADSI these large-integer attributes probably come back as a COM large-integer object, not a boxed long. If so, the string checks are comparing against the object's type name, and the (long) cast throws. That likely explains the missing values, and why the HTML can fall back to something like a "Value Changed" line rather than a date.

The same methods already receive the SearchResultEntry from the LDAP search, entry. Its Attributes[name][0] is probably the decimal text of the 64-bit integer. So the simplest fix is to read these three attributes from entry. The "0" and long.MaxValue string comparisons then mean what they say, and Convert.ToInt64 turns the text into a FILETIME count. I could instead unwrap the COM object through IADsLargeInteger, as the accountExpires branch does. That would mean repeating the HighPart/LowPart assembly three more times in each method, and the search result already has the plain number.

The accountExpires branch has its own bug. It builds the 64-bit value as ((long)HighPart << 32) + LowPart. LowPart is a signed int, so when bit 31 of the low word is set it sign-extends, and the sum ends up 2^32 ticks too small. Casting LowPart to uint before adding keeps it as an unsigned 32-bit quantity and gives the true FILETIME. This is a separate defect, but it sits in the same switch and shows up in the same report, so I fix it alongside.

The behaviour that has to hold is the existing mapping. For lastlogon and lastlogoff, 0 and long.MaxValue read as "Never". For badpasswordtime, the long.MaxValue case shows "0". Any other value is converted to local time with FromFileTime. The "0" branches keep their existing else bodies. One thing still needs a look: whether every caller's search actually asks for these attributes. Attributes[name] would be null if the attribute isn't in the result, and indexing [0] would then fail. The old dentry path didn't guard against a missing value either. I should also confirm that these values really come back as strings and not byte arrays, because Convert.ToInt64 depends on that.

Both copies of the logic have to change together: the details builder and the HTML builder around the later lines. They have drifted only in their comments, and fixing one alone would leave the two outputs disagreeing.

A test should create a user and set accountExpires to a value whose low 32 bits have the high bit set. It should fetch the entry over LDAP with lastLogoff, badPasswordTime and accountExpires, then call both builders with that entry and the DirectoryEntry. The test should check several things. "Account Expires: " must be followed by DateTime.FromFileTime(expires) formatted as MM/dd/yyyy HH:mm:ss, in both the text and the HTML. lastlogoff must show "Never" and badpasswordtime must show "0" for a fresh account. The HTML must not contain "Value Changed". That combination covers both the signedness bug and the ADSI read failure.